The scene setup code wires two pairs of on/off toggle buttons by hand: the voice on/off pair on the menu and the random-skin on/off pair on the skin picker. Each of the four buttons gets a long inline click handler that runs an action, hides the clicked button and shows its partner. The four handlers are nearly identical, hard to read on one line each, and easy to get subtly wrong, for example by hiding or showing the wrong object. The wanted outcome is that each toggle pair is declared briefly and in one consistent way, with no change in behavior.

Right now menu.voiceOn, menu.voiceOff, skinPicker.randomSkinOn and skinPicker.randomSkinOff each get a hand-written lambda. The lambda calls the real action (menu.VoiceOff, menu.VoiceOn, or skinPicker.RandomSkinTrun with false or true), then deactivates the button that was clicked and activates the other one. The pattern is always the same: perform the action, hide this button, show the partner. Only the two objects and the action differ, and that repetition is where a copy-paste mistake would slip in.

I want a small static helper next to Btn and Box. It takes the source GameObject, the target GameObject and a UnityAction, and adds a listener to the source's Button that runs the action, deactivates the source and activates the target. Method groups like menu.VoiceOff convert to UnityAction directly. RandomSkinTrun takes a bool, so it needs a small lambda. The order inside the listener has to match today's handlers exactly: action first, then the two SetActive calls. That way a listener that inspects button state sees the same thing as before. I'm not building a full toggle component. The pairs are already separate GameObjects wired from this builder, and other code may reference the four fields, so a one-line helper is the least disruptive option. The helper relies on GetComponent<Button>() being non-null. That holds because Btn creates these objects, just as the current code already assumes.

Nothing outside these two call sites should need to change. The initial active state of each pair is set elsewhere, and that stays as it is. A test should check the behavior of each pair after the refactor. After building the scene, invoking onClick on voiceOn calls VoiceOff, leaves voiceOn inactive and voiceOff active, and the reverse holds for voiceOff. The random-skin pair should behave the same way, passing false and true respectively to RandomSkinTrun.